The headless harness that builds the game's UI leaves the custom gear shop's editor without equipment slots. Every slot kind the game knows, except the empty one, should have its own slot in the editor. Each slot needs a dropdown to pick from and a text shown when there is nothing to pick. The selected-unit team member tag and the skill value bar should be buildable as labels like the others. Components whose references point at a component they require should get the one on their own object, not a blank.

Today the custom gear shop panel gets a `GearEditor` part and nothing inside it. The editor's `equipmentSlots` list is never filled, so any code that walks the slots to fill or read the player's gear choices has nothing to work on. The same is true of `Fill`. Its doc comment says references to the game's own UI components become children, assets become the scene's assets, object arrays become a few blank children and engine references become blanks. Nothing covers a field whose type is one the component itself requires.

For the editor I want one `EquipmentSlot` per value of `EquipmentSlotType`, built from `Enum.GetValues` so a new slot kind gets picked up without touching the harness. `NONE` stands for "no slot" rather than a real kind, so I filter it out. I name each slot child after its enum value. I set `equipmentSlot` to that value so each slot knows what it holds. Its `slotDropdown` is a `TMP_Dropdown` on a child named after the lowercased slot name plus "Dropdown". Its `noOptionText` is a `TextMeshProUGUI` under a "noOption" child. I use `ToLowerInvariant` so the child names do not depend on culture. I set all of this through the `Part` callback, so the slots exist before anything else looks at the editor, and hand them over as a list with `Set` on `equipmentSlots`. The field names are strings, so I still need to check them against `GearEditor` and `EquipmentSlot`.

I could have let `Fill` invent the slot array the way it does for other object arrays: a few blank children. Those children would carry no slot type, no dropdown and no fallback text, so the editor would probably fail at the first slot it touches. Explicit construction is the honest shape here.

The `RequireComponent` case goes into `Fill` as a further `else if` after the asset branch, so it only applies when no earlier branch matched. When the component's type carries a `RequireComponent` whose `m_Type0` equals the field's type, I set the field to `GetComponent` of that type on the same object. That matches what the field most likely points at in the real scene. Unity probably adds the required component itself when the component is added, so `GetComponent` should find it. If it does not, the field just stays null, which is no worse than now. I only compare `m_Type0` and not the second and third required types. That covers the usual single-requirement case, and the others can be added if something needs them. I also update the doc comment so it names this rule.

The two new label entries, `SelectedUnitTeamMemberTag` and `SkillValueBar`, go into the table of prefab names and types. That way they are built like the other labels, including being their own button. These types probably appear as references from the selected-unit views, and without an entry the harness cannot make them.

A test should check that the gear editor ends up with exactly one slot per non-`NONE` enum value. Each slot should carry its own type, a non-null dropdown and a non-null no-option text, and no slot should exist for `NONE`. A second check should take a component with a `RequireComponent` whose field has that type, and confirm that after `Fill` the field holds the component on the same object and not a new child.